Several places in the PowerPoint add-in and its shared utilities use meaningless local names: `data`, `data1` and `data2` in the IPC message switch, a ribbon field called `f`, a catch variable `degenerp`, and `s2` for a poll type key. These names make the code hard to read and review. They should be renamed to describe what each value holds, with no change in behaviour.

In the IPC dispatch switch, the `insertSlideWidget`, `setParent` and `openBrowser` cases each deserialize `message.data` into a local. The locals are named `data`, `data1` and `data2`. The numbering exists only because the cases share one switch scope, so each `var` needs a distinct name. A reader can't tell from the name that `data2` is an `OpenExternalBrowserMessage` whose `route` is cast to `UrlUtilities.AppRoute`. The nearby `updatePlaceholdersByBytes` case already uses `placeholdersData`, so I'll follow that pattern and use `widgetData`, `parentData` and `browserData`. Wrapping each case in braces to reuse `data` would also work, but it's noisier and doesn't match the existing style.

The new names still have to be unique across the whole switch. That is probably true, but it needs a look at the rest of the switch, since a clash would fail to compile rather than misbehave. The same cleanup applies elsewhere. The ribbon field `f` becomes `adaptee` behind the `Adaptee` property. `degenerp` becomes `e`; that is fine in the second catch, because the earlier catch's `e` is scoped to its own block. `s2` becomes `typeString`, and the now-redundant `.ToString()` on it goes. Nothing functional should change. Existing tests covering these message types and poll URL formatting should still pass unchanged.